In the club management window, clicking Sauvegarder or Inscriptions with no club selected, including right after deleting one, crashes the app. Saving a club with an empty name is also accepted, and that later breaks the club tree. Both buttons should do nothing when no club is selected, and saving an empty name should be refused with a warning, as a duplicate name already is.

Right now `Info_Sauvegarder_Click` starts with `DataBase.Liste_Club.IndexOf(Selected)` and indexes the list directly. When `Selected` is null, `IndexOf` returns -1 and the indexer throws. `Inscriptions_Click` reads `Selected.Adherent` without checking, so a null `Selected` throws there too. After a confirmed delete, the handler removes `Selected` from `Liste_Club` but leaves the reference in place. Later clicks then act on a club that no longer exists: `IndexOf` returns -1 again. I clear `Selected` right after the `Remove`, and I put a null check at the start of both handlers. Disabling the buttons would also work, but that means keeping their enabled state in sync on every selection change. An early return is local to each handler and cannot fall out of sync.

For the empty name, I add a branch after the duplicate-name check. It shows its own warning and skips the else block that writes the changes. Tests should check that Sauvegarder and Inscriptions do nothing with no selection and after a delete. They should also check that an empty name is refused and the stored club stays the same. The pupil and outing windows and the creation dialogs need the same guards.